Several test classes each rebuild the same "dora" account, whose server cannot be reached, and its archived mail, by hand. In the host test's no-trash case this copy is repeated inline. It should use the shared setup so the tests stay consistent and shorter.

In the host test, the no-trash case builds its own "dora" account on 127.0.0.1 with ports set to 1. It saves it, adds an INBOX folder and inserts a downloaded message titled "Senza cestino". The same account and mail setup is repeated in other test classes. Now that Mailsenzaserver lives on the Ambiente base class, next to Contosenzaserver, this test can call it and take the returned message's Id. That replaces an inline copy that could drift from the others. The helper also creates only an INBOX and no trash folder, so the "no trash, delete immediately, no Annulla" condition still holds.

The helper differs from the inline setup. The subject becomes "Verifica", and the text "Senza cestino" moves into the body. It also adds a sender, a different Message-ID and marks the mail read. I still need to check that the rest of the test picks the mail by Id or position and not by subject. The test should still confirm that deleting the mail offers no undo.